Waiting for a firmware-update status bit can hang forever. The device may keep answering the status read without the expected bit ever being set. The wait should give up once the given timeout has passed since it began, and not only after reads stop succeeding.

Right now the polling loop reads fwUpdStatusReg through torlerioCom.ReadParameters and returns true once the requested status bit is set. Elapsed time is measured from lastReadOkay, and that value is reset after every successful read. The timeout therefore only counts time spent failing. If the device answers every read but never sets the bit, diff stays near zero and the loop never returns false. My fix is to record a single start time before the loop and compare against it. The timeout then bounds the whole wait, whether reads fail or succeed.

I am keeping the catch that swallows read errors, so transient communication failures still just retry. The loop also still runs with no sleep, which is worth a separate look. Callers that depend on the old "time since last good read" meaning probably need checking, though a bounded wait is what the name suggests. A test should pin two cases: a fake device that answers reads without ever setting the bit must make the wait return false after about the timeout, and a device that sets the bit must return true.